The detail endpoint (GetDetailList) keeps returning stale data after the database changes. If a branch's city is edited directly in the database while the service is running, later requests still report the old value. Every request should reflect the current contents of the database. The tests should also cover this, so that a stale read cannot come back unnoticed.

Right now CCYPDBM.db is a static field. It is built once from the CCYPDB connection string and shared by every request for the life of the process. A data context like that tracks and caches the entities it has loaded, so once GetDetailList/4 has been read, a later read probably hands back the same in-memory objects and never sees an UPDATE made outside it. Clearing the cache after each write would need discipline at every call site and would still miss outside edits. I'd rather turn db into a property that builds a fresh CCYPDBDataContext on each access. Callers keep the same syntax. The cost is that any caller that touches db more than once in one operation gets separate contexts each time, which still needs a look.

For the test, I'm pulling the SQLite open-and-execute code in Start into a small Execute helper so tests can run arbitrary SQL against CCYPDB.db. The detail test first reads branch 4 and checks Flushing. It then sets City to Bayside in CCYPBranch for BranchID 4 and asserts that a second GET returns Bayside. That pins down the freshness without relying on timing.